Several coroutine state machines in GUI_Control call SwitchContainers with a bare literal 1 as the second argument. They do this when opening the gem store, the item store, storage, the main menu after loading, and the finished screen. A reader can't tell what that 1 means without digging into SwitchContainers. It is also easy to pass the wrong value or drift out of sync if the meaning ever changes. These call sites should state the switch mode by name so the intent ("change to this container") is obvious. Runtime behaviour must not change.

Right now each of these call sites passes a container index, already written readably as a cast from the Containers enum, plus a raw 1 for the second parameter. That parameter selects the kind of switch SwitchContainers performs. The first argument is self-documenting, and the second is a magic number. In the gem store, item store, ShowStorage, the main-menu return after UpdateStorageLabels, and the finished-screen path, the 1 means a plain change of container. A named value fits better than a bare integer.

I'll express it as (int)SwitchContainersType.Change. This mirrors the existing (int)Containers.X pattern, so SwitchContainers keeps its int signature and nothing else has to move. I could change the parameter type to the enum itself. That would force every other caller of SwitchContainers, including any that pass different numbers, to be updated at once. I'd rather not widen the change beyond these call sites. Before relying on the name, I still need to confirm that SwitchContainersType exists, that Change is defined as 1, and that it is accessible from the nested iterator classes. If Change carried any other value, this would silently alter behaviour.

Edge cases are minimal because the value passed stays identical. I should grep for any remaining SwitchContainers calls that use a literal, 1 or otherwise, and decide whether they belong in this cleanup. That can come later, since this change only touches the five sites that pass 1. For verification, a simple check is that (int)SwitchContainersType.Change equals 1. Manually opening each screen and seeing the same transitions as before confirms the change is purely cosmetic.